Route setup and default-value parsing do needless work. Parsing a route's defaults string reloads every route setting from the database and never uses the result, and route loading builds objects it then throws away. This is wasted startup cost and clutter; the route behaviour should stay the same.

Right now LoadDbRouteSetting queries the enabled route settings with RouteSetting.Query(true). It builds a Regex from DEFAULTS_REGEXSTR that it never uses. Inside the loop it also creates an empty RouteValueDictionary and overwrites it at once with the result of CreateRouteValueDictionary. Worse, CreateRouteValueDictionary itself calls RouteSetting.Query() and materializes every setting into models, and nothing reads them. So each route with a non-empty defaults string costs one more full query. The regex that CreateRouteValueDictionary really uses is built locally from RouteSettingHelper.DEFAULTS_REGEXSTR.

I'll delete the unused query, the unused regex in the loader, and the throwaway dictionary, and assign the parsed dictionary directly. I could hoist the regex into a shared static instead, but the loader doesn't need one at all, so removing it is simpler. Nothing else has to change. The early return of null for an empty sources string stays, and MapRoute still receives that value as Defaults. A test should check that the parsed defaults for a sample string are unchanged, and ideally that loading routes issues only the one settings query.